The interaction trigger script, like several other gameplay scripts, is hard to read. It uses throwaway variable names such as "array" and "iInteractable", redundant casts and explicit lambda parameter types, a multi-line if/else just to choose a shader float, and a bare 2.5 for the default interaction range inside the range toggle. I want the script rewritten to read like hand-maintained code, with clear names and compact expressions, and with the default range given a name instead of a magic number. Player-visible behaviour must stay exactly the same. This is a readability pass, not a feature change.

In SetIconColor the loop over icons puts "_UseNewColor" into a local string, then uses an if/else to give a local float 0 for the first icon and 1 for all the others, and only then calls SetFloat. That is one expression spread over a dozen lines, so I will fold it into a single SetFloat call with a conditional. The first icon still gets 0 and every later one gets 1. In RemoveExtras, both RemoveAll lambdas give the parameter type IInteractable explicitly, which the list's element type already implies, so I will drop it. In Use, the (bool) cast on PlacingItemSystem.Instance only spells out the implicit Unity object-to-bool conversion, so removing it does not change the check.

The two trigger handlers name their component arrays "array", and OnTriggerExit names its loop variable "iInteractable". I will rename these to interactables and interactable. OnTriggerEnter tests !(interactTime == 0f), which I will rewrite as interactTime != 0f. For floats the two are equivalent, including NaN, since both return true when the value is NaN. The null checks on the arrays stay as they are. GetComponents probably never returns null, so the checks are likely dead, but removing them is outside a naming pass. The fallback to GetComponentsInParent when the collider itself has no InteractableBase also stays.

SetRange has 2.5f hard-coded for the non-focused state next to 0.01f. I want that default behind a name, defaultRange, so whoever reads or tunes it doesn't have to guess what the literal means. I still need to check whether such a field is already declared on the class. If it isn't, I have to declare it with the value 2.5f, because any other value would change how far the player can reach. It should probably not be serialized with a different value in existing scenes or prefabs either, so I need to look at those too.

Other scripts get the same treatment at the same time: meaningless names such as a, lp, col1, col2 and pos get renamed, and redundant casts to Transform go away. None of those renames touch serialized public fields, which matters because renaming a serialized field would lose inspector data. A quick check should pin down that behaviour is unchanged. Only the first icon in the list should render with _UseNewColor at 0. SetRange(false) should give the same range as before and SetRange(true) should give 0.01. Interactables whose interactTime is 0 should still be ignored on entering the trigger. Use should still refuse with "Finish Placing First" while an item is being placed.